The double-coin logic in CreateSectionManager spots coins by checking an item's id against the bare number 1. That magic number hides what is meant and breaks quietly if item ids are renumbered. Coin detection should refer to the coin item type by name so the intent is clear and stays correct.

Right now two places decide whether an item is a coin by comparing its id to 1. One is inside the loop over groupBase.itemList, which sets double coin for a group. The other is in the branch over itemList that also recurses into groups through SetGroupDoubleCoin. When the check matches, the item is cast to CoinProp and SetDoubleCoin(true) is called. The comment saying that id 1 items are cast to CoinProp and the casts that follow the checks are the only things tying 1 to coins. If the numbering changes, the cast could fail or coins could be skipped without any warning.

I'll compare against (int)ItemType.Coin in both places. The id field is an int, so the cast stays, and the comparison is the same as long as ItemType.Coin is 1. That value probably needs checking, and so do other spots in the project that still use literal ids. A test should confirm that coins, both loose and inside groups, still get double coin, and that non-coin items are never cast.